The incoming RFI wrapper in the transmittal types no longer fits the rest of the gateway. The BTSTypes client library and our shared helpers have changed. The person wrapper and the schedule builder now take extra arguments, and the binding lookups are no longer called the old way. This file has to build and behave like its sibling wrappers again. The "Date Found" RFI attribute also needs to show the date in the user's local time, matching the outgoing RFI, instead of passing the raw question date through.

Today this wrapper maps an incoming RFI package onto the PW transmittal display model. It wraps the issuer, the recaller, the rejecter, recipients, reviewers and reactors with PWTrExternalPerson, either through the constructor or through PWTrExternalPerson.Create, always passing a single argument. It builds the acknowledgement and response due dates with ScheduleFrom, passing three arguments: the due date type, the date and the reminder day count. For every attachment and reply file it reads the PW document id, sequence number and binding id through extension calls on qaf.File.Bindings or item.File.Bindings. It also imports BTSTypes.Contracts and BTSTypes.Parameters. The "Date Found" attribute passes question.FoundDate straight into PWRFIAttribute.

The trouble is that the surrounding code has moved on. The sibling incoming transmittal wrapper and the endpoint code are to get binding ids through Helpers.PWHelper.GetPWDocId, GetPWDocSequence and GetPWBindingId, with the bindings passed as an argument. They still use extension calls today. So I expect the extension forms to be gone or out of scope once the imports change. The outgoing RFI wrapper still passes question.FoundDate through raw and declares the attribute as AttributeDataType.Text. The incoming side also hands over the raw value, so neither direction yet shows that attribute in local time.

I am fixing this by conforming to the new signatures, not by adding local shims. Every PWTrExternalPerson construction and Create call gets the extra boolean, and I pass true throughout. This wrapper handles external participants, and I want all of them treated the same way. I still need to check the parameter's exact meaning on PWTrExternalPerson before relying on that. The two ScheduleFrom calls get a trailing 0. That keeps them as close as I can to the old three-argument behaviour, but I should read the ScheduleFrom base to confirm 0 is the neutral value. The binding lookups become static calls on Helpers.PWHelper, matching the other wrappers. Once nothing in the file needs BTSTypes.Contracts or BTSTypes.Parameters, I drop those imports. Re-adding extension methods just for this file would diverge from how the rest of the gateway now does it.

Edge cases: FoundDate is nullable. The null-conditional keeps a missing date as a null attribute value rather than throwing, and a present date is converted to local time before formatting. ToString() follows the current culture, which is presumably what the display wants; it matches the outgoing wrapper. RecalledBy, Reviewer and ReactedBy go through Create, which probably tolerates null people, so the extra argument must not change that. RejectedBy keeps its explicit null check. For attachments, the helper calls receive the same Bindings collection as before. If a file has no bindings, the result depends on how the helper handles an empty or null collection, and that needs a look.

Other places need the same treatment: the incoming transmittal wrapper's document mapping, the outgoing RFI attribute types, and the endpoint code that resolves response attachment ids. The attribute data type for the -16 entry here is already String, so the id stays as it is. I should also grep for any remaining single-argument PWTrExternalPerson calls, three-argument ScheduleFrom calls or extension-style binding lookups in this project.

A test should build an incoming RFI with a known UTC FoundDate and assert that the attribute with id -16 carries the local-time string. A null FoundDate should yield a null value. The test should also check that attachment PWAttachmentGuid, PwSequenceNo and BindingId match what Helpers.PWHelper returns for the same bindings. It should confirm the acknowledgement and response schedule entries are unchanged from before for the same dates and reminder counts.